The Blazor client's code-behind files have built up many `using` directives that nothing in them uses, including namespaces from unrelated page areas. This adds clutter, produces IDE warnings, and makes real dependencies harder to read. These files should import only what they actually use, with no change in behaviour.

This file imports a broad set of namespaces. Several appear to be leftovers: `Client.Components.Services`, `Client.Pages.CustomPopup`, `Client.Pages.Satinalma.Siparis.List`, `Utils.OnlySave`, `Utils.Tools`, `Client.Components.Utilities.Extensions`, `Client.Components.SmartGrid`, `Client.Pages.SatisDagitim.Siparis.D_TemplatePages`, `Weldelia.Y_Base`, `Client.Services.ApiServices` and `Client.Pages.FiyatYonetimi`. Cross-page imports like these suggest some old coupling that is probably gone. I will drop only the directives that nothing here resolves through. The Y_Grid, Stok, ProjeYonetimi and similar imports stay. The same cleanup applies to the other page code-behind files.

The main risk is an extension method, or a type that is only referenced from the paired `.razor` markup, silently relying on one of these namespaces. I am not relying on the IDE's "unused" hint alone. I will check anything extension-like, and also check whether `_Imports.razor` or global usings already cover it. No behaviour changes. The real test is that the client project builds cleanly with no new errors, so the build itself should pin this down.